Inside the RalnoRa.GC.Reports namespace, references written as plain "Utils" (such as Utils.StringUtils.StringToDecimal) can bind to the wrong namespace or fail to resolve. Every reference to the shared utilities should resolve clearly to RalnoRa.Utils so the reports project builds reliably.

This method fills SpentHours from the DiscountTime column and Kms from CommuteTime. It converts each with Utils.StringUtils.StringToDecimal and skips null cells. Inside the RalnoRa.GC.Reports namespace, the compiler resolves "Utils" by walking outward through the enclosing namespaces. A nested RalnoRa.GC.Utils, or any closer type or namespace named Utils, would be found before RalnoRa.Utils. That makes the lookup fragile, so I fully qualify both calls as RalnoRa.Utils.StringUtils. The conversion itself stays the same.

Elsewhere the same problem is handled per file. Some files add a using alias, Utils = RalnoRa.Utils, inside the namespace. Others rewrite "using Utils;" as "using RalnoRa.Utils;". Here only two call sites need it, so qualifying them in place is simpler than adding an alias. Other files in the project probably need the same check. The main test is that the project compiles, and a quick check should confirm that DiscountTime and CommuteTime values still parse into the same decimals.